When a player logs in again from a new connection while their old connection is still open, the old connection dropping later logs the player out. That removes the live mapping and fires the logout callback, so the player disappears from the active players. A stale connection closing should not log out a player who has since reconnected.

In ServerManager's disconnect handler, the code looks up the user for the dropped client and removes that entry from clientIDtoPlayer. If the user has an id, it also removes playerIdToClient[user.id] and invokes Callback_OnLogout. A re-login on a new connection overwrites playerIdToClient for that id with the new client. So when the old client later drops, the handler deletes the new client's entry and logs the player out. I could track connection generations or close the old client at login time. The smaller fix is a guard: if playerIdToClient maps the id to a different client than the one dropping, return after cleaning up clientIDtoPlayer. The old client's own bookkeeping still goes away, but the live mapping stays and no logout fires.

The test connects a phone as profile1, then opens a second DarkRift client and sends a Login for the same userId. It waits until playerIdToClient points at the new client, then disconnects the phone. It then checks that clientIDtoPlayer has one entry, that profile1 still maps to the new client's ID, and that activePlayers is exactly profile1.